Searching file links by name or path gives wrong or missing results. Each new file info entry is written to FileInfoData and to the full-text table FileInfoFTS, but the two rows can get different rowids. Searches join the tables on rowid, so hits can point at the wrong record or at none. Failures in the file-info search are also logged under the mail search's name, which makes them hard to trace.

When a file info record is inserted, the code first writes the FileInfoData row and reads back its id into fileInfoDataBaseId. It then inserts into FileInfoFTS with only fileInfoId, fileName and filePath. SQLite picks the FTS rowid by itself. Any gap or deletion on either side puts the two sequences out of step. Searches join FileInfoFTS to FileInfoData on rowid, not on the fileInfoId column, so a mismatch returns the wrong file or drops the hit. The fix is to insert the FTS row with an explicit rowid equal to the FileInfoData id. I parse fileInfoDataBaseId as a long and bind it as @rowid. I could change the search to join on fileInfoId instead, but that column is stored as text, and rowid joins are what FTS is built for. The mail coder has the same problem with MailFTS and gets the same fix. Existing databases whose rows already disagree probably need a rebuild of the FTS table, which I still need to look into.

The catch block in this coder's Search reports itself as "MailDataSQLiteCoder.Search", a wrong label. I am renaming it to "FileInfoDataSQLiteCoder.Search". A test should delete a file info entry, insert a new one, and check that a name search returns the new record with the FileInfoFTS rowid equal to its FileInfoData id.